Clearing the test level crashes today, because there is no selected stage or level to record progress for. The test level should clear like any other level: the clear popup shows, and Next returns to level select. Uncounted kills must also never clear a level a second time.

On a clear, onGameClear sets _gameCleared and then calls InternalDataStore.OnLevelCleared with LevelSelectionData.Instance.selectedStage.id and selectedLevel.id. When the test level is loaded as a fallback, selectedStage is null, so this throws before the player becomes invulnerable and before the clear flow goes on. The fix is to skip saving when there is no selected stage, rather than making up placeholder ids that would write junk progress. The clear popup has the same problem with its label, its analytics call and NextLevel, and those get matching null handling in that file.

The kill check is also fragile. The current guard is only countKill, so a second counted kill that lands after the count is filled would call onGameClear again. Checking _gameCleared == false means only the first kill that fills the count clears the level. A test should kill every enemy on the test level, wait for the cleared popup, press Next, and confirm the game reaches Select.